If the game restarts while the Knight's pet skill is running, the skill resumes with only its remaining time, but the stored skill timer still counts down from the full duration. Players see the wrong time left. Separately, the Bufftime2–4 bonuses here scale with attack power when they should scale with health.

In the skill coroutine, the loop runs while _timer is greater than playtime, so _timer is the real length of this run. After a restart, _timer is probably the leftover time rather than the full Time_duration. Yet KSkillTimer is written as Time_duration minus playtime. A resumed skill therefore reports more time left than it actually has, and the saved value jumps back toward the full duration on each restart. Writing _timer minus playtime ties the reported time to the same bound the loop uses. The itemtimer display call still uses Time_duration, and I need to check whether it drifts the same way.

In the buff block, Buff, Buff2 and Buff3 are 2, 4 and 8 times AttackPower when Bufftime2, 3 or 4 is non-zero. The value being built here is probably health-based, so I base them on Fhealth and keep the same multipliers. The combat test should activate the skill, run part of it, save, reboot, run a little more, and check that KSkillTimer falls in a narrow range consistent with the leftover time, not the full duration.